Across the Mandelbrot code, many small methods compute a result into a throwaway local, such as nRetValue or outp, and then return it on the next line. One list initialiser also has a stray double semicolon. This noise makes short methods harder to read. The code should return expressions directly and lose the stray semicolon. Behaviour must stay exactly the same.

In this file, three iteration methods each end by assigning (m_iterationCount == max) ? 0 : m_iterationCount to a local nRetValue and then returning it. GetJuliaOrbit creates its list with a trailing ";;". The other files follow the same pattern: single-use locals named outp, deltaReal or p, or a LineD made only to call Draw. None of these locals is read twice or changed between assignment and return, so inlining them cannot change any result. I keep the comment saying that a non-escaping point returns 0 while IterationCount still holds max, because that is still true. The empty statement goes away with no effect.

I am not merging the three iteration methods, and I am not touching the max-to-0 mapping, even though the structure invites it. Either would change more than this cleanup should. The existing tests, or a quick check of the iteration counts and orbit lengths for a few fixed points, are enough to confirm nothing moved. It matters most that a point which never escapes still returns 0, and that the orbit list still starts with this same object.